The Coin class has a private field spelled `normilizedTime`, a misspelling of "normalized". It is used in several places in the coin's movement and fade update, and the typo makes the code harder to read and search. Rename it to the correct spelling without changing how the coin moves or fades.

The field `normilizedTime` in Coin holds the clamped ratio of `lifeTimer` to `lifeTime`. While `lifeTimer` is below `lifeTime`, the update uses it to lerp the position from `creationTarget` (or `startPos` once that is null) toward `target.position`. It also uses it to sample `moveCurve` for the perpendicular offset in the XY plane and `colorCurve` for the image alpha. The problem is only the spelling, so the fix is a pure rename to `normalizedTime`. Logic, clamping and curve evaluation all stay as they are.

Because the field is private, every reference should be inside this class: the declaration, the assignment, the two curve evaluations and the lerp. Still, I'll search the rest of the class for stray uses before renaming so nothing is left on the old name. It is not serialized, so Unity has no saved inspector data tied to the old name and no FormerlySerializedAs is needed. No behavioural test is needed. It is enough that the project compiles and a coin still follows its curved path and fades as before.